A level's blind-programmer status should match what blind mode actually means on this console. Today it is computed as its own independent flag. When blind is active, the context programmer is the blind programmer, so a level in the context programmer should count as in blind.

Right now this code asks ProgrammerController.GetInProgrammerFlags for three out flags: context, A/B and blind. It copies them straight into LevelInContextProgrammer, LevelInABProgrammer and LevelInBlindProgrammer. The blind flag comes from its own lookup, but when blind mode is on, the context programmer simply is the blind programmer. So I want the blind state derived rather than looked up separately. That means I drop the blind out parameter from GetInProgrammerFlags and compute blindProgLevel as contextProgLevel && ProgrammerController.BlindActive. I'll add a short comment saying the context programmer is the blind one while blind is active.

Removing that out parameter changes the method's signature. Every other caller of GetInProgrammerFlags probably passes three out arguments today, so each one needs a look and an update. Edge cases to think through: when blind is inactive, LevelInBlindProgrammer must now always be false. When blind is active, it should follow contextProgLevel exactly. The context and A/B flags should keep their current values. A test should set BlindActive both ways, with a level inside and outside the context programmer, and check all three properties in each case.